In BatchGenerator, the method that appends a model's vertices and texture coordinates creates a local alias `ob` that just copies `mdl`. The code then mixes the two names for the same object, which makes it harder to read. Tidy this up without changing behaviour.

After the early return, the method sets `var ob = mdl;`. It then goes through `mdl.Batches`, but the vertex loop reads `ob.Vertices` and `ob.TexCoords`. The loop negates `x` when `mirror` is set, adds `offset`, and appends each vertex and its texture coordinate to `Vertices` and `TexCoords`. Because `ob` is only another reference to `mdl` and is never reassigned, two names point to the same model. A reader has to check that they really are the same. I'm dropping the alias and using `mdl` everywhere rather than renaming it, because the batch loop already uses `mdl`.

Behaviour stays the same. The loop still runs to `mdl.Vertices.Length` and still indexes `TexCoords` with the same `i`. So it still expects `TexCoords` to be at least as long as `Vertices`, and I'm leaving that as it is. Nothing outside this method uses `ob`. A test should check that mirrored and offset vertices and their texture coordinates come out identical before and after this change.